When high-speed data transfer is turned off while the time base is set to 500, the normal-mode time base is never sent back to the scope, so the device may keep running with the wrong time base. Leaving high-speed mode should always restore the stored time-per-division, whatever its value.

deActivateHighSpeedDataTransfer saves previousTime and calls setTimePerDiv(500). It then calls setTimePerDiv again with the saved value. The doc comment explains why: setTimePerDiv has a change check, so the first call moves previousTime off the stored value and the second call goes through and resends it. That only works when the stored value is not 500. If it is 500, the first call probably does nothing new, previousTime stays 500, and the second call with 500 is skipped by the change check. The normal-mode time base is then never resent after leaving high-speed mode.

The smallest fix is to pick a different dummy value when the stored one is 500. I use 1000, so the first call is always 500 or 1000 and always differs from the saved value. Bypassing the change check would also work, but it would mean touching setTimePerDiv and its other callers, so I keep that method as it is. The comment needs updating too. I am assuming 1000 is an accepted time-per-div value; that still needs a check against what setTimePerDiv accepts. A test should deactivate from a stored value of 500 and from some other value, and confirm the saved value ends up sent to the device both times.